The chart's value popup code needs a readability cleanup with no change in behaviour. The pie-segment routine's name is misspelled ("Segement"). The popup height calls the font-height measurement a second time instead of reusing the value just stored. A local used for the popup's border rectangle is named "iter", which is misleading because "iter" is a counter elsewhere in the same class. A series colour also goes through a needless temporary. The result should behave exactly as today and be easier to read.

In the constructor, _FontHeight is measured with _Chart.FontHeight(g,_Font). The next statement measures it again to compute _iPopUpHeight, then adds twenty percent of _FontHeight. Both calls use the same graphics object and font, so they probably return the same value, and the second one is redundant. I'll use _FontHeight for both terms so the padding comment matches the code. Reading the field instead of calling again gives the same result unless FontHeight has side effects, which I doubt, but I'll confirm that in its definition.

Draw sends pie charts to DrawPieSegementValue. I'll correct the spelling to DrawPieSegmentValue. The method is private, so the rename should only affect this file, but I'll search the project for any other use or reflection before renaming. In the pixel-matching loop, the series colour is copied into a local Color only to call ToArgb on it. I'll call s.SeriesColor.ToArgb() directly, which gives the same comparison against the pixel under the mouse.

When the chart border is shown, the popup outline is drawn from a Rectangle copy called iter. That copy has its width and height reduced by one because DrawRectangle draws one pixel past the right and bottom edges. The name collides with the Int32 iter counter in the pie method, so I'll call it border and keep the one-pixel shrink. None of this should change output. A quick check is that the popup height for a given font stays the same, and that hovering a pie slice still shows its value.